The WinterChillBuff calls to StartTweeners for the WinterChillOn and WinterChillOff groups cast a null argument to System.Action. The cast adds noise and differs from how other callers pass null. These calls should read like the rest of the codebase, with the same behaviour.

When the buff starts and when it ends, WinterChillBuff calls TweenerStateManager.Instance.StartTweeners with a tween group, two false flags and a callback. The callback is written as (System.Action)null. Elsewhere in the code, for example in the enemy and main character hit and hurt paths, the same method gets a bare null in that last slot. The cast only names the delegate type. It makes the two winter chill calls look different from their neighbours for no clear reason.

I'll drop the cast and pass plain null, so the calls match the other call sites. The risk is overload ambiguity: if StartTweeners ever gets an overload whose fourth parameter is a different reference type, a bare null could stop compiling, and the cast would have been the fix. The other callers already pass bare null without trouble, so that is probably not a concern, but it still needs a look. Nothing else in this file needs to change. Since tweening on buff start and stop stays the same, a compile plus a quick check that the WinterChillOn and WinterChillOff tweens still fire is enough.